After winning a challenge level with stars, retrying from the game-over screen and then losing can still show the earlier play's stars. A failed retry should read "Level failed" with no star animation, while the level keeps its best result. Endless plays, and retries of them, should also leave the last challenge level's counts alone.

The stars widget is set up for the level's latest result during the intro camera pan. A retry skips that pan, so SetNumStars works from whatever the widget last held, and a losing retry can replay the stars of the play before. I'll have SetNumStars configure the widget from m_level itself, rather than add a second call on the retry path in GameplayScreen. That way every caller gets a fresh setup. While I'm in GameplayScreen, two related fixes. Configure calls PlayedLevel before the mode flags and m_arena are set, so endless plays are counted against the last challenge level. The pause retry also zeroes that level's stars in every mode. I'll move PlayedLevel after the flags and put the star reset inside the existing conditional block.

In the challenge test, after the 3-star win I'll press OnGameOverRetryPressed, let the cup lose its ball and finish, and wait. Then I'll assert the title is "Level failed" and no StarAnimation is active. The existing check that quitting still shows m_uiStarsOwned: 3 should keep passing, which pins that the best result survives the failed retry. In the endless test, a pause retry should leave extra_balls_level_played_ unchanged and level_fails_ at 0.